Several identifiers in the level code carry spelling mistakes. The private dictionary that tracks upgrade indicator badges per level object is spelled "_existingIndocators", and the producer component exposes "GetProducrionPoint". These typos make the code harder to search, read and review, and they tend to spread as new code copies the names. Please correct the spellings to "_existingIndicators" and "GetProductionPoint" across the project, with no change in behaviour. Every caller of the producer method has to keep compiling and working.

The indicator class keeps a Dictionary from LevelObject to the badge GameObject. It creates the dictionary in Start. ShowIndicator checks it twice, once before and once after its wait, so that of two events in the same frame only the first adds a badge, and then it adds the new badge. HideIndicator frees the badge back to PrefabsCache and removes the entry. The logic is fine. The only problem is the field name "_existingIndocators", which contradicts the doc comment and makes it hard to grep for "Indicator". Every use is inside this class, so I rename the declaration and each reference: the initialisation in Start, both ContainsKey guards in ShowIndicator, the Add at the end, and the ContainsKey, indexer and Remove in HideIndicator. The field is private, so nothing outside the class can depend on it.

The producer's public "GetProducrionPoint" is the same kind of typo with a wider reach. Because it is public, every caller elsewhere has to be renamed together with it, or the build breaks. I could keep the old name as an obsolete wrapper, but a plain rename seems simpler. I still need to check for string-based or reflection lookups by name, and for any serialized references.

There is no behaviour to test here beyond the build itself. The existing show/hide flows should still work: a duplicate show event adds no second badge, and hiding a missing object returns quietly. A successful compile plus a quick play check of the upgrade badges should be enough.